The gun and shooting code has three small robustness problems. The random shot sound is picked from a hard-coded range of three, so it breaks or ignores sounds whenever the number of loaded effects changes. Enemy hit direction is measured from the camera instead of the player. The gun's screen position is computed with a redundant cast and a repeated viewport lookup. Clean these up without changing how the game looks or plays.

When a shot is fired, the code plays `effects[this.rnd.Next(0, 3)]`. With exactly three sound effects that works, but it silently couples the call to the array's current size. Adding a fourth sound means it never plays, and dropping to two throws an index error. I will bound the random index by `effects.Length` so the upper bound follows the array. A test should confirm the index always falls inside the array, and that an empty array still needs a look because `Next(0, 0)` returns 0. In the hit loop, the direction to each enemy is `enemy.Position` minus a vector built from the camera's X and Z. I will subtract `player.Position` instead, which is what the calculation actually means. This assumes `player.Position` is a `Vector2` in the same XZ plane, which I still need to check. If the camera is offset from the player, hit distances will shift slightly, and a test should pin that down.

The gun position also re-reads `this.graphicsDevice.Viewport.Height` and casts to float even though `viewport` is already a local variable. I will use `viewport.Height` directly. The result is the same integer expression, which `Vector2` converts implicitly, so drawing does not change.